The player plane script is hard to read. Its boolean checks compare against throwaway locals such as `al` and `k` that always hold true. The touch loop in `shoot()` walks `Input.touches` by index with cryptic counters. A timing variable is named `f`, and a missile instance is assigned to a local that nothing ever reads. I want this code cleaned up into plain, idiomatic C# so maintainers can follow the input and firing logic. Keyboard, mouse, touch, gun and missile behaviour must stay exactly as it is.

In `Update()`, a local `al` is set to true, and the mouse and mobile branches test `this.isMouse == al` and `this.isMobile == al`. In `shoot()`, a local `k = true` plays the same role. It is used in the two `HitTest(touch.position) == k` checks and in the `bulletSide == k` and `missileSide == k` conditions. Comparing a bool to a constant true is the same as testing the bool directly. So I can drop both locals and use the values as conditions, and the truth of every branch stays the same.

The touch loop uses `h` and `j` to index into `Input.touches` and pulls each `Touch` out by hand. A `foreach` over `Input.touches` visits the same touches in the same order, and the body stays the same: the `TouchPhase.Began` check, the missile-button-then-gun-button priority, and the handling that keeps the gun firing while the finger is down. The `f` in the gun branch holds the time since `startShootingTime`, so I'll call it `elapsed`. The `bulletWaitTime < elapsed` comparison stays strictly less-than. The seeker instantiation is assigned to `clone3`, which is never read, so I'll call `Instantiate` without keeping the result. The cast only existed for that assignment, so it goes too. `seekerLaunchTime` and `setMissileCount(-1)` still follow right after.

I'm not changing any logic beyond these rewrites, even where it looks odd, such as `isMobile` forcing `isMouse` off only after the mouse branch has already run that frame. Behaviour changes belong in separate work. The same kind of cleanup applies to the item and enemy spawn scripts and the scroll GUI container. Their index loops become `foreach`, their Boo enumerator-and-coerce blocks become typed `foreach`, and repeated temp `Vector3` copies become a single read-modify-write of the position. In those places I need to keep the order of the random calls and the lerp inputs the same. Other scripts probably have similar leftovers that still need a look.

There is little new to test here, but a few checks are worth pinning down. A touch that begins on the missile button should set `missileSide` and should not also set `bulletSide`. Holding Space should fire at intervals longer than `bulletWaitTime`. Firing a missile should still decrement the count by one and record `seekerLaunchTime`. With `isMouse` on, `movementLeftRight` should come out as 0.5 minus the cursor x over the screen width.